The "Optimize" and "Adjust" command handlers each declare a throwaway local (adb1, adb) just to call Compact once. This adds clutter and inconsistent naming. Tidy both branches so the compaction call reads directly, with behaviour left unchanged.

Right now both the "Optimize" and "Adjust" cases in the switch over the command argument create an AccessDataBase, store it in a local, and call Compact(Cmds[1], this) on it straight away. The locals are never used again. They also need different names, adb1 and adb, because both cases share one switch block scope in C#. That second name is what makes it look odd. Nothing is wrong at runtime, so this is just a readability cleanup.

I'll call Compact on a freshly constructed instance inline in both cases. I considered hoisting a single instance above the switch, but that would construct the object even for commands that don't compact, and I'd need to check whether the constructor has side effects. The inline form keeps construction exactly where it happens now. Everything around the calls stays as it is: the lblMsg visibility and text changes, the Login() call after optimizing, and the reset of ArgCommand. There's no new behaviour to test. A quick manual run of both commands should confirm compaction still happens and Optimize still ends in Login.